Saving billing orders should find each order's grid rows by the order row's own Id, not through a nested test-result view. Follow-up processing should run on exactly those order rows, not on separately tracked test-result id lists, before the grid refreshes.

Right now, for each id in orderIDs, the save loop selects rows from OrderDataSource where p1.oTestResultView.OrderID equals the target. It checks each row with CanEditOrder. Afterwards it calls ResultReflex with orderIDs, TestResultIDs and TestResultIDs_Influenced. That ties both steps to the test-result view. A row whose view is missing or points elsewhere is probably skipped, and the follow-up step works on id lists rather than on the rows themselves. I will match on p1.Id directly. The follow-up step will receive the PatientOrder rows from OrderDataSource whose Id is in orderIDs, and it runs before OrderData.RefreshGrid() so the refresh shows its changes. The report code elsewhere also moves to plain row ids, so this fits that direction.

Some edge cases. Ids with no matching row give an empty list, and the follow-up step has to accept that. Whether TestResultIDs and TestResultIDs_Influenced are still filled or needed elsewhere still needs a look. A test should save a set of ids and assert that the follow-up step receives exactly those rows, once each, before the refresh.